Firmware updates for FitPro bands need two things the band manager does not give today. The updater needs access to the band's BLE link and the scanner so it can put the band into DFU mode. It also needs the stored firmware version to be the plain version string rather than a formatted description.

At present the manager keeps a `Wearable` (a `BleConnectionWearable`, null for a classic band) and uses `BleScanner.Instance`, but nothing outside the manager can reach them. The FirmwareUpdater therefore has no way to switch a FitPro band into DFU mode or to rescan for it afterwards. I'll add two plain accessors. One returns `Wearable`, and its comment says it is null for a classic band, so the updater must check for that. The other returns `BleScanner.Instance`. Returning these is simpler than moving DFU logic into the manager, and it keeps the updater in charge of the flow.

The second fix is in `NotifyFirmwareRevision`. It sets `bandVersion` from `versionData.ToString()`, which probably includes more than the version number, and the update check needs to compare against that value. Switching to `versionData.Version` feeds both `bandVersion` and `bleVersionData`, so whatever displays those values still needs a look. A test should confirm that `GetBandVersion`-style reads return exactly `Version` after a revision notification.